The timer's initialization arguments have been renamed for rate and for the time to resume from. The transfer controller still passes the old names when resuming an in-progress transfer, so it no longer builds. Saved transfers must still resume from their stored time at normal rate.

When a transfer is resumed, `TransferController` creates a timer through `TimerService.New`. It calls `Initialize` with the duration from `getTime(currentTransfer.Cash.Amount)`, `onDeliver`, `false`, and the named arguments `speed:1` and `startTime:data.CurrentTime`. The timer's initializer probably now names these parameters `updateRate` and `currentTime`, since `AreaController` already passes `currentTime:`. Named arguments bind by name, so the old names fail to compile.

I keep the call using named arguments and only switch to the new names. Positional arguments would depend on the order of the optional parameters and could silently bind the wrong values. The values stay the same: rate 1 and the saved `data.CurrentTime`. I should check that `currentTime` means the same thing the old `startTime` did. `AreaController` seeds it with the full unlock time and then stores the ticking value, so it is probably a remaining-time countdown. If it is not, resumed transfers would finish at the wrong moment. Other callers of `Initialize` probably need the same rename. A test should check that a resumed transfer's timer starts from the stored time and still fires `onDeliver`.